When a feature line is flagged as a reference point ("B" in column 43), the parser creates an extra RPS feature point named after the feature, for example "P1_RPS_XZ". This name is built before the feature gets its duplicate postfix. So when several features share a name, their RPS points get the same base name and no longer match the renamed features. The RPS point name should use the feature's final, postfixed name.

Right now, once a feature object is built from a line, the parser checks column 43 at once. If it holds "B", it calls SetRpsParameters before anything else happens to the object. SetRpsParameters builds the reference-point name from obj.Name plus "_RPS_" and the flagged axes, and passes obj.Name as the parent too. Only afterwards does the parser set the custom properties and call GetObjectNamePostfix, append the postfix to obj.Name and store it in IxvivanPostfix. The comment in SetRpsParameters even says the name it uses does not yet carry the postfix. So a duplicated feature ends up with an RPS point that names its parent without the postfix. That parent reference probably no longer points to the renamed feature.

The simplest fix is to move the "B" check and the SetRpsParameters call after the postfix step. I could instead compute the postfix inside SetRpsParameters, but GetObjectNamePostfix probably tracks names it has seen already, so calling it twice might change the result. Moving the call keeps one place where the name becomes final. The column-length caveat stays the same: line[43] is still indexed, so lines shorter than 44 characters still throw, just a bit later. I also need to update the comment in SetRpsParameters to say the name already carries the postfix. I should check whether the RPS object itself goes through postfixing anywhere else.

A test should parse two features with the same name, both marked "B". It should check that each RPS point's name and parent match its own postfixed feature name, and that a single non-duplicated feature keeps the plain "P1_RPS_XZ" form.